GetArt classifies dates the wrong way round relative to the current payroll run. A date after the current run comes back as 2 ("Vergangen"), and a date before it comes back as 1 ("Zukünftig"). The result should be 1 for dates after the current run and 2 for dates before it, so that future and past entries are told apart correctly.

GetArt first checks whether aktuellerLL.abrechnungsdatum falls on the same day, month and year as dateTime, and returns 0 if so. Otherwise it returns 2 when the current run's date is earlier than dateTime and 1 when it is later. The inline labels name 0 Aktuell, 1 Zukünftig and 2 Vergangen, which means the value describes dateTime as seen from the current run. If the run's date is earlier, dateTime lies in the future and should be 1, but the code returns 2. The branches are inverted. The fix is to swap the two return values and keep the labels next to the right branches. I am not renumbering the codes, because whatever consumes them probably relies on 1 meaning future and 2 meaning past. I still need to check those callers.

A second GetArt in another model class uses a ternary with the same inversion, so it needs the same swap and an updated comment. The comments in both places have to describe the corrected mapping. One edge case matters: a dateTime on the same calendar day but at a different time must still return 0, because the same-day check runs before the full DateTime comparison. Tests should cover that case, a dateTime one day after the run returning 1, and one day before returning 2, for both methods.